The "no value" marker 10001 is written as a bare number in many places: the socket editors, the socket builder, and the job load/save code. Each place has to match the others exactly. A typo, or one site changed without the rest, would break the reset-to-default behaviour or cause stored values to be kept instead of deleted. I want one shared definition for this marker that every site uses. The value and the behaviour should stay as they are.

In this editor, resetting the proximal ML adjustment sets proximalMLRequired to 10001. The Z-height reset sets DisplayZHeightAdjustment to 10001 to turn off the automatic height display. The patch reset handler starts height at 10001 and hides the patch only if height has changed from that value. Other code tests for the same number. The ML change handler uses it for its step-of-3 filter and its rollback, the builder uses it to decide whether to apply a required width, and the job loader uses it as the default, with the saver deleting the value when it matches. Nothing links these copies except the literal number, so I am replacing each one with a shared named constant.

I need an int form and a double form, because the patch height and proximalMLRequired are ints, while DisplayZHeightAdjustment, the liner dimensions and the resample argument are doubles. Both must keep the value 10001. That matters because the liner checks compare with >= rather than ==. Comments that still say "10001" stay true as long as the value is unchanged. A test should check that resetting ML makes the save delete ProximalMLRequired, and that a loaded job with no ML value shows the default width.